The click-sound test checks two cases at once, and its "released on the button plays one click" case probably repeats what other tests already cover. I want it reduced to the one thing only it checks: no click sounds when the finger leaves before release.

Right now `ClickSoundsOnlyWhenReleasedOnButton` is a Theory with two cases. It presses `SettingButton` and calls `OnPointerExit` only when `leaves` is true. Then it releases, waits 0.5 s and counts `Click` entries in the log after the recorded start index. The case without an exit expects one click. That is very likely already covered wherever a test taps a button and listens for the sound, but I still need to confirm that before I drop it. The conditional and the vague name also hide the real intent, which is the cancel rule. I'm tidying the other test files the same way, sharing helpers and dropping duplicate cases.

So I'll make it a plain Fact that always calls exit between down and up and asserts zero clicks. The name should say that. I'll keep counting from `from` so startup sounds are ignored. I'll keep the 0.5 s wait so a delayed click would still be caught. The test pins down that leaving before release cancels the sound completely.